An estimate structure line's TreeType currently gives only the line's depth in the tree, as an integer. Callers need the kind of line instead: Cost, FreeCost, LinkedCost, DynamicCost, Total, FixedTotal or Margin. Otherwise they cannot tell costs, totals and margins apart by name, and screens cannot branch on line kind.

Today TreeType returns 0 when SequencePath is null and otherwise SequencePath.Levels.Count - 1, so it is purely a depth. The line already carries a TypeId, and the type ids are items of the "EstimateStructureDetailTypes" combo box. I turn TreeType into a string. It checks a fixed set of type names and returns the first one whose ComboBoxItemIds.Get lookup matches TypeId, or null if none matches. Resolving ids through the combo box is better than hard-coding numeric ids, because ids can differ between databases. Keeping the names in a static array makes the set explicit. A line whose type is not one of these names gets null, and callers must handle that.

The type change from int to string breaks any caller that used TreeType as a depth or compared it numerically. Those callers need a look, and they probably need SequencePath for depth instead. I also need to check how ComboBoxItemIds.Get behaves when a name is missing. A test should map each named type's id to its name and return null for an unknown TypeId.